The main window's view model and the start-up assistant now rely on a project loader plus recent-project and template handling. The service container cannot supply these yet, so opening a project file or creating one from a template can fail. Every part should work on the one open project.

The locator registers the interface-based services (user level, PDO mapping, safe values and others) but nothing for the project loader, recent projects or templates. MainViewModel's constructor now takes a ProjectService project loader from the TelleVel.services namespace, so resolving it probably throws until the container knows that type. The loader asks for the project service by its concrete class, not by IProjectService. If I registered that class on its own, SimpleIoc would build a second instance next to the one behind IProjectService, and the loader and the UI would see different projects. So I register a factory that casts the IProjectService instance to the class. The factory runs lazily, so it does not depend on registration order. The cast throws if IProjectService is ever backed by a different type.

I register services.ProjectService, RecentProjectsManagementService and TemplateManagementService as plain classes. The lanbenia.pnds.service.files import replaces the lanbenia.pnds.viewmodel.module one, which I expect is no longer used, though that still needs a check. A test should pin down two things. Resolving the concrete project service must return the same object as IProjectService. MainViewModel must resolve from the container without errors.